When the migrator moves a machine from a legacy bucket to the new destination, it copies the backup objects and uploads the run catalog, but the machine's backup configuration never reaches the destination. Migrated machines therefore arrive without their configuration. The migration should also carry the backup configuration over for the tenant, subscription and machine. Running the migration a second time should still succeed.

Today the migration service does three things. It checks whether server-side copy is possible with CanUseServerSideCopy, copies objects with CopyObjectsAsync, and uploads the catalog with UploadCatalogAsync, which is scoped by tenant, subscription, machine and the client API key. Nothing sends a BackupConfiguration from the shared configuration namespace. I plan to add a service method next to UploadCatalogAsync that takes a configuration, the destination, tenant, subscription, machine and API key, and returns a bool for success. A success flag fits better than a count-style result, because there is one document per machine and not one per run. Reusing the catalog's scoping keeps the configuration stored in the same place as that machine's catalog. The migration flow that calls the service probably has to load or build the configuration and then call the new method, and that caller still needs a look.

The legacy bucket migration test already runs the pipeline twice against the same destination, so it is the right place to pin this down. In the first pass, after the catalog upload, I assert that uploading a default BackupConfiguration returns true. In the second pass I assert the same, because a re-run must not fail when the configuration already exists. This means overwriting is acceptable and does not count as an error. The test file needs the Calritix.Backup.Shared.Configuration using directive.